A wall-breaking unit heads for the first wall its search reaches, even a lone wall that guards nothing. It should instead go for the wall that stands between it and a building. Otherwise attackers waste effort on walls that protect nothing.

FindTarget loops while neither FTargetFound nor FNearestWallFound is set. When expansion first steps onto a masked wall cell, it adds FWallWeight and records that cell as the nearest wall. That sets FNearestWallFound, so the search stops at the end of that cost bucket. A lone wall closer to the unit therefore always wins over the ring of walls around a building further on. The search never carries its weighted cost through the walls to reach the building itself.

I plan to drop the FNearestWallFound condition from the loop, so the search continues until it finds a target or the queue runs out. The first wall met is still recorded, but only as a fallback in case no building is reached, and I need to update its comment to match. The fallback path still needs checking: when the queue empties without finding a target, the nearest wall should still be used. There is also a cost to consider, since searches on maps with no reachable building may now run through the whole queue. For the test, I want a ring of walls around a command center plus a single wall nearer to the unit, using the ptWall preference. The target should be a wall on the ring at x = 28.